Sorting viewers by identifier can put them in the wrong order. The comparison subtracts one identifier from the other, and that overflows when the two are far apart in sign, such as int.MaxValue and -1. Viewer lists must sort reliably by identifier, with null viewers treated as 0.

Module1.CompareViewersByIdentifier returns the difference between the two ViewerIdentifierBySetViewerNativeCallNumber values, using 0 for a null viewer. Its own comment admits the flaw: a large positive minus a negative wraps around, so the sign flips and List.Sort gets an inconsistent ordering. The viewer-list code sorts dotNetViewers with Module1.CompareViewersByIdentifier in place of its own CompareViewers, so this one comparer has to be right. I am taking the subtraction version out of this part of the partial Module1. Because that call site still names Module1.CompareViewersByIdentifier, a single correct definition has to exist elsewhere in Module1, and I still need to confirm that. The replacement should compare the two values instead of subtracting them, for example with int.CompareTo.

A test should check that int.MaxValue sorts after -1 and that int.MinValue sorts before int.MaxValue. It should also check that two null viewers compare equal, that a null viewer and a viewer with identifier 0 compare equal, and that reversing the arguments reverses the sign of the result.